In the song's ball game, a tap that lands beside the balls must not stop the game from listening: the next tap on a ball should still bounce it. Nothing currently guards this, so the game could quietly go deaf after one missed tap and nobody would notice until a player got stuck mid-song.

I'm only adding a test. The controller, GameController_e104_w3_song_2, stays as it is. I want to pin down one sequence. First a tap misses every ball. Then a tap hits a ball, and that second tap should turn on one of the Actions. The danger I'm guarding against is a tap handler that clears its "waiting for a touch" state before it checks whether the ray hit a ball, so a miss uses up the turn. I haven't confirmed how the controller handles a miss, so I'll read its tap path while writing this. If the test fails, that is the bug to fix.

For setup I need a camera tagged MainCamera at z = -10, so screen points map onto the z = 0 plane. The ball is tagged TargetPoint and has a BoxCollider so a raycast can find it. The controller gets two Bounce actions, two BallShown objects, a touch effect, an AudioSource for sndTouch, and waitTouchTime of 1. I activate it, step the engine once, and then send ActionStart the way the song's cut probably does. The miss goes to the world point (3, 3, 0), well away from the ball at the origin. The hit goes to the ball's own position. I assert only that some action is active, not which one, because which ball maps to which action isn't what this test is about.